The main form of the SSR device tool now has controls for most of what the XMC board can do: LED toggle, sending a text string, SSR on/off and error reset, eFuse on/off/off-and-clear and error reset, periodic switching, switch settings, saving the config to EEPROM, the threshold, over-temperature, GDU-supply and DESAT-comparator settings, short and single pulses, the various tests, SPI send, and periodic readout start/stop. These controls need to actually reach the board. Each button should send its command to the device, using the values currently entered in the form, so the hardware can be operated and tested from the GUI.

The form already opens the recorder window from a click handler and keeps its event handlers together in a region near the end of the class. The device wrapper, `XMCDevice`, already offers a method per command: `ToggleLED`, `SendData`, `SSR_ON`, `SSR_OFF`, `eFuse_ON`, `SSR_PeriodicSwitching`, `eFuse_ConfigOverTemp`, and so on. What is missing is the code that connects the form's buttons to these methods. I still need to check the designer file to see whether it already hooks up handlers with these names. If it does, the form probably does not even compile until they exist.

I want each handler to do one thing: read the relevant controls and call a single `XMCDevice` method. There are two other designs. One is a shared handler that switches on `sender`. The other is a lookup table from buttons to actions. Both hide which control maps to which command, and that mapping is the part people will debug. So I am writing one plain handler per button and putting them in the existing handler region, to match the style of the recorder button.

The commands without parameters are simple. The rest need care. `tb_send_string.Text` goes to `SendData` as it is. For periodic switching, the enable checkbox becomes a byte, 1 or 0. The count is cast to byte, and the on-time and off-time are cast to `UInt16`. `SSR_UpdateSettings` takes four booleans straight from the checkboxes, in the order zero-current, zero-voltage, forward cut, reverse cut. The OCD duty and the DESAT, OCD and SOH thresholds are cast to `UInt16`. Over-temperature takes the warning value first, then the shutdown value. The GDU supply and the DESAT comparator values are bytes. The short-pulse and single-pulse lengths are `UInt16`. For every call I have to check that the argument order matches the method's signature, because a swapped pair of values of the same type would compile without complaint.

The main edge case is the casts. `NumericUpDown.Value` is a decimal. An explicit cast from decimal to byte or `UInt16` throws `OverflowException` when the value is out of range, so a bad value would crash a click handler instead of sending anything. The recorder form relies on its control range to "fit the byte casts", and I want the same guarantee here. I still need to check that `Minimum` and `Maximum` on each numeric control stay within 0–255 or 0–65535 as needed. Decimal places matter too, because a cast drops the fraction, so those controls should be integer-only.

Some wrapper names are odd, for example `eFuse_GateLeakafeTest`, and `eFuse_ocd_threshold` is lowercase next to `eFuse_DESAT_threshold`. I call these methods as they are named today and do not rename them as part of wiring up the UI. Whether each command needs an open connection, and what happens if the port is closed, is up to the `XMCDevice` methods. That probably needs a separate look, but it is outside this change.

A test should pin down the mapping from each button to its device call. One route is a fake `XMCDevice` that records calls, driven by clicking each button. It should check that checked and unchecked enable map to 1 and 0. It should check that the four switch-setting flags arrive in order, that warning and shutdown arrive in order, and that the numeric values pass through unchanged at their control limits. A value at each control's maximum must not throw.